In the host scene setup, the finished-island message (with its button to sail to the next island) is active from the start. It should stay hidden until the player actually finishes an island, so it does not appear early or get in the way of normal play.

Right now the setup builds the FinishedIsland part under GUIManager with a GUIFader and wires its NextIslandButton to MoveToNextIsland. It does this in one nested call and never keeps the object, so it stays active. The message therefore starts visible, or at least live, before any island is done. That probably breaks the new end-to-end test, which builds all items and expects the message to show only after the last build. I'll keep the object returned by Part in a local, wire the button through it, and then call SetActive(false) on it.

I wire the button first and deactivate last, because a lookup under an inactive parent may not find it. I'm assuming GUIManager, or whatever code fades the message in, activates it when an island finishes. That still needs a check, since a GUIFader that only changes alpha would leave it hidden for good. The test should pin down that the message is absent before the island is finished, that it appears after the final build, and that tapping NextIslandButton sails on.